The report presets use enum members that the shared report-definition model no longer defines, so they do not compile. Examples are border styles such as BoxBorder, Rounded, Flat and OutlineHeaderColumn, and chart types such as ColumnChart. Every preset should build again against the current model, and each preset should keep the closest equivalent appearance.

In this preset, three visual elements still point at members that are gone from the model. The summary label, the chart and the table each set BorderStyle to ReportVisualElementBorderTypes.BoxBorder. The column chart sets ChartType to ChartTypes.ColumnChart. The model now probably offers only plain members such as Solid and Column, and the other presets are moving to those same names. So I map BoxBorder to Solid and ColumnChart to Column. Each element keeps its BorderThickness of 1 and its existing colour, so the outline should look the same.

I could keep a compatibility alias in the enum instead. But the other presets are being rewritten to the current names too, and two sets of spellings would only hide stale code. Other files also need a FilterValue alias and renamed timescale, field and alignment members. That is out of scope for this file. Still, the whole Presets project has to compile together, and I need to grep it for leftover old members. A test should build each preset and check that these elements come out with Solid borders and a Column chart type.